The vis requirement that checks whether a player can play a named card does not build. It names members of EvaluateReturnCode and CanPlayCardResults that probably no longer exist under those names, and several sibling requirement classes have the same fault. The trigger system needs these requirements to compile again and to keep behaving as they do now: a missing world, player or card gives an error, a playable card matches, anything else does not match, and Negate flips only match and mismatch. The DebugInfo text must keep giving the same verdict as the evaluation.

Right now FVisRequirementCanPlayCard returns EvaluateReturnCode.Error, ConditionMatches and ConditionDoesNotMatch. It also treats the card as playable when the result equals CanPlayCardResults.CanPlayCard. The CanPlayCardResults enum lists results like FailCost, FailPop, FailObstructed and Success, with no CanPlayCard member. So the comparison cannot compile. The evaluate codes are probably now spelled EVALUATE_ERROR, EVALUATE_MET and EVALUATE_NOT_MET, and the other requirement classes (AllIdle, NoDialogBubbles, CameraIntroDone, HasCardInHand, DistanceBetweenUnits, PlayerTurn, RoundCount, MusicIntensity) need the same renaming. I could add aliases to the enums so the old names keep working. But that leaves two spellings for one value, so I would rather point every caller at the real names. FDynamicHint_WeaponClass and FVisHand have the same stale CanPlayCardResults names and need Success, FailCost and FailPop.

The mapping is one to one, so behaviour must not change. Error paths stay error paths: a null vis world, an empty CardName, a null sim world, a missing vis player, or a card not found by name in the sim world. They return before Negate is applied. Only Success counts as playable. Every other result counts as not playable, including any new value in the enum, such as a queue-full result. DebugInfo repeats the CanPlayCard call with FRandom.Generic, a null target and -1. Its comparison has to change the same way, or the debug message would contradict the check.

A test should pin down five cases. A card whose CanPlayCard result is Success evaluates as met. A failing result, for example FailCost, evaluates as not met. Negate swaps those two outcomes. An empty card name or an unknown card gives the error code whether or not Negate is set. A further check is that DebugInfo reports the same verdict as Evaluate for the same world state.